Across the partial class DownloadAndCreateAssect, each download-completion coroutine takes a snapshot of waitingLoadDic before changing it. Those snapshots carry vague names such as temp or tempDic, and the name varies from method to method. A reader has to trace back to the declaration to learn what the local holds, and some of these methods are long coroutines that yield. It also makes it easier to confuse the snapshot with the live dictionary when reading or changing a check. I want the snapshot to have one consistent, self-describing name everywhere. Behaviour must stay exactly as it is.

Every completion path in DownloadAndCreateAssect copies waitingLoadDic into a new Dictionary<string, string> at the top. The paths include the floor-texture coroutine and its earlier sibling in this file, plus the 2D product, door, window, hole and 3D creators in the other partial files. The code then reads the copy and removes entries from waitingLoadDic itself. Some paths foreach over the copy's Keys so removal doesn't break enumeration. Others use the copy for the ContainsKey and value-equals-proDto.ID staleness check. At the end most of these paths null the local. The mechanism is sound. The problem is only the naming. In this file the snapshot is called temp, and elsewhere it is temp or tempDic. In ModificationFloorTexture the same temp guards both the texture-present and texture-missing branches, over a hundred lines apart, so the name carries no meaning where it matters.

I'll rename every snapshot local to waitingLoadCopy. That name says what it is a copy of, and it sits next to waitingLoadDic so the live-versus-snapshot distinction is visible at each use. I'm not moving the copy into a shared helper. I'm also not changing the iteration to something like ToList over the keys. Either would alter allocation or semantics in coroutines that yield between reads, and this task is purely about readability. Comments already explain why a copy exists, so they can stay. The log strings that mention "temp[key]" are runtime message text. I'll leave them alone rather than change log output that someone may grep for.

What has to change together: every declaration, every indexer and ContainsKey use, every foreach, and every trailing assignment to null, in each of the partial files. A missed use won't compile, because the old local no longer exists, so the compiler catches omissions within a method. The risk is a method-scope clash with an existing local or field named waitingLoadCopy. I need to check there isn't one on the partial class. The door method indexes the copy with _gGUID after a ContainsKey on waitingGUID. I'll rename those uses faithfully and not "fix" that here.

No behavioural test is needed beyond a clean build. An existing check should still show that completing a download for a product ID clears every matching waiting key. It should also show that a stale request whose key now maps to another ID is ignored, both before and after the rename.